Code that handles materials through the common material interface cannot tell which resource line a material was split from. It also cannot read the 尾分 or 调整主材 marks, or the category the material actually goes by. Callers have to know the concrete type. These should be readable uniformly for every kind of material, with price records giving sensible empty answers.

This class already keeps Slwf, Hm and its own TzZZC, and it works out its category through GetEffectiveLB. The material model class it probably derives from now carries Progeny, Wf and TzZZC, plus a virtual EffectiveLb that returns LB. If I keep the local TzZZC, it hides the base property, and a value set through one reference would not be seen through the other. So I drop it and inherit the base one. I override EffectiveLb to call GetEffectiveLB rather than fall back to LB, because a split line can go by a category other than its own LB. I also add YbhWithAddYbh and GetChildKey. For now both return YBH, so lines below a top line are keyed by code alone.

The other implementations of the interface also need these members. Price records are split off no resource line, so they return null for Progeny, Wf and TzZZC and use their LB as EffectiveLb. The wrapper delegates to its inner material. A test should check three things: EffectiveLb on this class equals GetEffectiveLB whenever that differs from LB; TzZZC set on the object reads the same through the base type and through the wrapper; a price record yields null marks and its own LB.